Several drawing and string helpers that controls across the project use have cryptic names. Examples are the PathData factory calls cmci, hmc1 and ymcP, the path method Emcc, and the string checks PUi.uUy.hTsc and cTsN. Reading a paint routine or a text-truncation loop means guessing what each call does. I want these call sites to use descriptive, readable names throughout, with rendering and logic left exactly as they are, so the code can be understood and maintained.

In this states file, the dropdown frame's border is drawn with rxAc.PathData.cmci(bounds, no inset, BorderBox, 0d). The arrow is built by calling Emcc on a path with a 4-high quad, a 180-degree rotation and TurnDirection.None. The truncation loop stops once PUi.uUy.hTsc(text) reports that the trimmed text is empty. The call sites in other files show what these are. cmci takes bounds, an optional inset, a box model and a corner radius, so it builds a rounded rectangle. Emcc adds a rotated triangle. hTsc is the empty-string check, and cTsN is its negation.

I am moving callers to the descriptive equivalents: PathData.FromRoundedRectangle, PathData.AddTriangle and MelsaVan.StringExtensions.IsEmpty. The same goes elsewhere: FromEllipse for hmc1, FromRoundedCorners for ymcP, AddRoundedRectangle for Bmc6, and IsNotEmpty for cTsN. I could add wrappers around the old names, but I am updating every caller instead, so no two names exist for one operation. One file aliases PUi.uUy as TextTools, so retargeting that alias keeps its body short. Argument lists stay identical everywhere, so geometry and behaviour should not change.

The main risk is semantics. IsEmpty must treat null and "" exactly as hTsc does. The truncation loop depends on it to break after repeated Remove and Trim calls, and I still need to confirm how whitespace-only text is handled. Tests should check that IsEmpty and IsNotEmpty give the same results as the old checks for null, empty and whitespace input. A rendering comparison of the dropdown border and arrow before and after would confirm the drawing is unchanged. I also still need to search the rest of the project for remaining uses of the old names.